The metadata list control has no automated test for how it lays out fields. It is meant to put ordinary fields (text, number and similar) together on one "Misc" tab and give each list-type field its own tab named after the field. Adding a field twice should not duplicate it. Removing items from the metadata should remove their tab or row. Adding an item should be announced on the event hub. Today nothing protects this behaviour from regressions. I want a test in the existing suite that pins it down and runs without the program's normal startup.

The test class already covers metadata export: it builds an MLMetadata with markers and checks what lands in a temporary directory. No test exercises CtrlMetadataList, the WinForms control that shows the metadata items. That control is where the tab layout lives. Ordinary fields belong in a shared grid, and each list field gets a page holding its own table. A quiet change there would only show up when someone opens the form, so I want a test to catch it first.

The control cannot just be constructed in a test. It reaches into the service locator for the IObmenoLanguageProvider and the IEventHub, which the program normally registers at startup. ServiceLocator.GetService throws KeyNotFoundException when nothing is registered, so the test has to register both first. For the language I can write a Languages.dat with one English entry and an en.lng with an empty Packages element into a fresh directory from NewDir. I load it through ObmenoMultiLanguage. With no texts, lookups probably fall back to the keys, which is how I expect "Misc" to come out as the tab caption. That still needs a look. For the hub I register a plain EventHub. Other tests may register the same services, and xunit can run classes in parallel. So I do the check-then-register under a static lock, and also swallow the ArgumentException RegisterService raises if another registration wins. Stubbing the locator another way would mean changing production code, and I want to keep this change to the test file.

The scenario uses three custom fields with ID -1. One is a String field "Reporter", one is a Number field with a NumericBox control named "Take", and one is a List field "Shots" with a single column built from the text field. I attach an MLMetadata with profile "profile", add the three fields, then add the list field a second time. The assertions come from what the control is supposed to do. The TabControl, which is expected to be the control's first child, should show exactly "Misc" and "Shots". The metadata items should be F-TEXT, F-NUM, F-LIST in that order, so the repeated add creates nothing. The grid on the Misc page should have two rows. The list item's value should be a DataTable. A MetadataAddedEvent carrying the profile and the F-NUM item should reach a blocking subscriber.

Removal is the other half. After I remove the list item and the text item from the metadata, only one tab should remain and the Misc grid should hold a single row. This checks that the control follows the collection's changes and does not only react to its own AddMetadata calls.

Edge cases I care about are the duplicate list field and the empty tab disappearing after removal. A list field with columns should produce a table value rather than a string. Walking into the grid with Controls[0].Controls[0] ties the test to the page's current nesting. I accept that, since a layout change there should be looked at anyway.

The subscription uses InvokeOption.Blocking, so events arrive synchronously. A lock around the list still guards against other tests publishing on the shared hub. The handler is unsubscribed in a finally block so it does not leak into later tests. The needed usings are the collections, Windows Forms, the engine events and language namespaces, the ingest events and services, and the MLIntegration controls. No production file changes.